The model selection dialog no longer builds against the project's current helper classes. The font, text lookup and error reporting helpers now expose their members under different names, and the application settings class is meant to be used by its short name rather than the old fully qualified namespace path. The dialog should compile again and behave as before: the same localized captions, the same default-font handling, the same error message on an invalid choice, and the same remembering of the last chosen model and range. Users should notice no difference.

Right now the form calls FontHelper.GetDefaultFont() and FontHelper.ApplyDefaultFont(c) in its font setup, DeviceFinder.GetText(id) for every caption, and ErrorReporter.ShowError when the selection is not accepted. It reaches the persisted settings through BFDX.DP104.Properties.Settings.Default. The helpers now probably publish these members under the names cww (in two overloads: one with no arguments that returns the font, and one that takes a ControlCollection and applies it), cdy for the text lookup, and arg for the error dialog, though I still need to confirm this in those classes. The settings class is probably reachable as plain Settings now. Those names are unclear, but they are what the rest of the code uses, so the form has to follow them.

I could add forwarding members with the old names to each helper. That would hide the mismatch but leave two names for one thing and invite drift, so I update the call sites instead. For cww, overload resolution picks the right one: the no-argument call in the equality check against this.Font, and the call with the control collection to apply the font. I keep the existing try/catch around that block unchanged, so any font failure is still swallowed and the dialog still opens.

None of the logic changes. The title still uses text 4608 in add mode and 4611 otherwise. The labels still use 4609 and 4610, and the buttons use 5120 and 5121. The error on an invalid selection still uses 5656. The saved LastModel is still applied only while the combo box item count is greater than it. On OK, LastModel and LastRange are still written from the two SelectedIndex values, and Settings.Default.Save() is still called before the dialog closes with DialogResult.OK. I also need to check that nothing else in this file still uses the old helper names or the long settings path. Any other form that uses these helpers will need the same update.

A test should check that the dialog title uses text 4608 when adding and 4611 when editing. It should check that accepting a valid selection stores both indexes in Settings.Default and returns OK. It should also check that a LastModel equal to or above the item count leaves the selection alone rather than throwing.